Callers working with the DMS protocol objects think in terms of rooms, stacks and an object's index among its siblings. The object classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. So every caller has to translate its own vocabulary into these generic names, and it does this differently from place to place. We want every object class to accept the room, stack and index names directly and behave exactly as the existing members do. Nothing about current behaviour should change.

Each object class in this namespace has an ID property and a LocationID property of type CLocationID. It also has SetLocationNodes(CIDNode[], bool addNode = true) for building the parent/child location, GetLocalObject(CLocationID) for resolving an address to an object, and SetValue/GetValue keyed by location and property id. Callers that talk about room or stack addresses, or an object's index, have no matching names. The classes share no common base that I can rely on for these members, and the implementations differ: some are virtual, one reads ID from _BFZone, another keeps a _LocationID field.

Because of that, I'm adding thin forwarding members to each class rather than new logic. ObjectIndex reads and writes ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes calls SetLocationNodes with the same default for addNode. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. The aliases are non-virtual and call the existing members, so any subclass override of SetLocationNodes, GetLocalObject or SetValue is still reached through virtual dispatch. A separate room or stack lookup path would duplicate each class's quirks and drift from them.

Several files get the same members. Other classes in the namespace probably need them too, and I should check for existing members named GetObject or ObjectIndex that would clash. A test should show, for each class, that each alias returns the same value as its target and that setting through an alias is visible through the original.